Two thread exports build the plain-text title and body of each post with the same duplicated logic: UBB parsing, bad-word filtering, substituting placeholder text when the author is hidden or the post awaits audit, then stripping HTML. Both copies have to be kept in step by hand. One shared implementation is wanted, so that both outputs keep producing identical text and any future fix is made in one place only.

In this page's row loop, each row gets a UserControls built from its UserGroupID. The title and body pass through kbb_UBB_Filter and kbb_UBB, and the body also goes through kbb_UBB_Body. Then ReplaceBadWord runs. If rows[31] is Thread.ViewAble.Hide and the viewer is not admin, this moderator or super moderator, the AuthorHide strings are used. If rows[32] is nonzero and the viewer lacks those rights, the Audit strings are used. Finally kbb_UnHTML runs, with (true, false) for the body. The XML post export repeats the same steps almost word for word.

I'm moving this into a static helper in ThreadListsModule. It takes the page control, so it can read ThreadID, ForumID, ThreadPostTable, the user flags and the localized strings through pc. It returns a two-element title/body array, which keeps the call sites small. The ordering has to stay exact: the audit check runs after the hide check, so audit wins when both apply, and UnHTML runs after the substitution. The page's ReplaceBadWord becomes Global.ReplaceBadWord, which the other export already uses. It's probably the same logic, but that still needs a look. A test should compare the output before and after for hidden, pending-audit, both, and privileged viewers.